In the Attaxx AI's leaf evaluation, the expression that turns the board evaluation into the side-to-move's point of view appears twice, once for the no-legal-moves return and once for the normal return. The function should compute it once so both returns stay consistent and are easier to read, with scores unchanged.

In this branch the code builds the opponent of m_Board.PlayerToMove, generates that side's legal moves, and returns one of two scores. If legalmoves.Count is zero it returns ten times the evaluation from the mover's side. Otherwise it returns that same value minus the opponent's move count. Both returns repeat the same ternary, choosing Eval when White is to move and -Eval otherwise. Keeping two copies invites one being edited without the other, which would quietly break the scoring.

I'll compute the oriented value once into a local right after the legal moves are generated, and use it in both returns. This is purely a refactor. Eval, the multiplier of 10, and the move-count penalty all stay the same, so results should be identical, including the zero-moves case. A regression test should check that the scores match before and after for White to move, for Black to move, and for a position where the opponent has no legal moves.